The second-order-effect check documents no longer build against the current `EnumVariable` set. The equation variables they reference, starting with the rm ratio for the Y and Z directions, are now spelled differently. The printed rm, M01 and M02 entries for each direction should use the current variable names, so the documents compile and the right symbols appear in the output.

Today `CreateEquation` seeds `rmEnum` with `EnumVariable.RmY`. Then `GetVariablesEnum` resets it to `RmY`, or to `RmZ` when the direction is Z. That method also picks `MomentM01y`/`MomentM02y` or their z counterparts. The enumeration now spells the rm members `Rmy` and `Rmz`, so those references no longer match. The M01/M02 members this file uses, `MomentM01y`, `MomentM02y`, `MomentM01z` and `MomentM02z`, already match and stay as they are. I only repoint rm to the new spelling. I considered adding aliases with the old names to the enum instead, but two names for one variable would likely spread confusion in the variable lookup. Renaming at the call sites is cleaner.

The same rename touches the sibling Cm-based check and the shared `RmEquation` base. Other documents move to `dg`, `Fyd`, `M_y`/`M_z`, `E2z`/`E0z`, `MtotalZ` and similar spellings. A whole-project search for any remaining `RmY`/`RmZ` is still worth doing. A test should confirm that a Z-direction result resolves to `Rmz`, `MomentM01z` and `MomentM02z`, and that any other direction falls back to the y variables.